The test classes for the game each carry their own copy of the same scaffolding. That means a temp data folder and its cleanup, a Player field, a Run helper, Text and Find lookups, and the loopback-port probe for a test server. The lobby tests duplicate all of this, as do the core, editor and power-ups tests. Other tests also reach into MapTests for map helpers. I want the lobby tests to use the shared test base like the level tests already do, with identical behaviour. Future fixes should then land in one place.

LobbyTests implements IDisposable on its own. It builds a "goo-lobby-" temp root, probes a free loopback port with a TcpListener, and keeps a private Player, a Run helper and a null-tolerant Text lookup. GameTest already owns a fresh _dir, a protected _p and Run. I am extending it with FreePort, Find, Text (returning null when the object is absent), Map, OpenMap and Complete, so LobbyTests can inherit rather than duplicate. The port probe becomes a call to FreePort(). Lobby builds per-user folders under _dir instead of _root. The local Run, Text and _p go away. Shown stays here because only the lobby tests use it. The System, System.Net and System.Net.Sockets usings drop out.

Dispose is the delicate part. LobbyTests must stop its LevelServer and still delete the folder. So GameTest.Dispose becomes virtual, and LobbyTests overrides it to call _server.Stop() and then base.Dispose(). The temp folder name now reads "goo-game-" rather than "goo-lobby-", but nothing should depend on that. The shared Text keeps the null check the lobby version had, so lobby assertions on missing labels behave as before. The existing lobby tests running unchanged is the real check. In particular, server teardown must still happen and the per-user data folders must still be removed.